Reloading the article list in the grid can throw an exception when the saved scroll position no longer matches the reloaded rows. This happens, for example, when fewer articles come back or the list is empty. The list should reload quietly, and keep its previous position only when that position is still valid.

In two places, after reloading the articles, the code writes a saved index straight into dgvArticulos.FirstDisplayedScrollingRowIndex. One is the saved scroll value after CargarArticulos. The other is scrollPosition after the bulk-modification reload, before the "Se modificaron ... articulos" message. The DataGridView rejects an out-of-range index here. When the reload returns no more rows than the saved value, or none, or the saved value is negative, that assignment throws and the rest of the refresh never runs. The row selection just below already guards itself: it uses an index >= 0 check plus a try/catch, because the index may be beyond the reloaded rows.

I'd rather guard the scroll assignment with an explicit bounds check, scroll >= 0 and scroll < dgvArticulos.Rows.Count, than copy the swallow-all catch, because a failure outside those bounds is predictable. If the position is invalid, the grid just stays where the reload left it. Tests should cover reloading into an empty grid, into fewer rows than the saved index, and into a list where the saved index still exists and is restored.